Operation results report the wrong resources. Every grant modifier is counted at the whole result payout, not at its own amount. The printed list of winning cells also loses each cell's Y coordinate. Grants should carry their own amounts, and winning cells should print as full (X,Y) pairs so spin output can be trusted.

Right now the constructor of GridOperationWithResults walks result.ResourceGrants and makes one Resource per grant. It sets each Count to result.Payout instead of resourceGrant.Amount. So an operation with two grant modifiers reports the full payout twice, and the grid node that AddRanges these Payouts into its ResourceGrants inherits the inflation. The fix is to use the grant's own Amount. I'm keeping one resource per grant rather than folding them into one entry, since the node code expects that shape. The node's comment that describes Payouts needs to match.

The winning-symbol string uses a format with only two placeholders, {0} and {1}, and passes X and Y. Y is silently ignored. I'll give it a third placeholder and wrap each cell as (X,Y). A test should check that the grant counts equal the modifier amounts and that the string contains both coordinates.